The PDF-to-image conversion window names its progress-bar update delegate `Update1`, which says nothing about what it does. The same vague naming (`action8`, `index8`, `flag`, `i`) shows up across the other conversion windows. We want descriptive local names so the progress-reporting code is easy to read and consistent between converters, with no change in behaviour.

In the PDF-to-image converter, a `ProgressUpdater` delegate bound to `progressBar1.SetValue` is created once. It is then passed to `this.Dispatcher.Invoke` at Background priority in two places: one in the `EACH_PDF` branch and one further down inside the loop after `progress++`. Its name, `Update1`, is arbitrary and hides that role. I'm renaming it to `updateProgress`, which is the name I'm also using for the equivalent delegate in the watermark converter. Anyone reading a converter then sees the same identifier for the same job. A comment-only fix would leave the name itself unclear, so renaming is the better choice.

Both `Invoke` calls have to use the new name, or the code won't compile. The argument order, the priority and the `progress` counter all stay as they are, so the bar behaves exactly as before. The sibling converters get the same kind of cleanup: `flag` becomes `succeeded`, and the watermark and merge counters become `progressValue`. No test is needed beyond building and running a conversion to confirm the bar still advances once per image.